The online-forms payment reconciliation no longer matches the shared document-management models. It still reads payments and calls temp-folder cleanup by their old names. Confirmed NETOPIA payments must keep being adopted, and their temporary upload folders cleaned, using the current models.

Right now this part of OnlineFormsService pulls the unit's NETOPIA payments through _authDirectory.GetNetopiaPaymentsAsync. It treats a payment as confirmed when ApprovalCode == 1 and OrderId is not null, and collects those order ids into a set. After saving and clearing the change tracker, it deletes the pending temp folder with HardDeletePendingFilesFoldersAsync. The payment type now comes from LandeLor.Models.DocumentManageement rather than LandeLor.Models.OnlineForms, and it expresses confirmation as IsPayed. The folder cleanup is now reached as CleanUpAsync, so I swap the using directive and both references.

I compare IsPayed == true rather than testing it bare, because it is probably nullable. An unknown state then counts as unpaid, which is the conservative choice. I keep the OrderId null check so the set never holds null. The sibling pieces of the service need the same treatment: their Confirmed filter, the company and person identifier fields, and the other cleanup calls. A test should pin down three things: only IsPayed true payments with an order id are adopted, false or null ones are skipped, and the temp root folder is still cleaned after adoption.